Several module screens each repeat the same check of whether the single-item view is visible instead of the list. Back handling and the resume logic in the subclasses all spell it out inline. It should live in one shared place so these screens cannot drift apart.

Right now OnBackPressed in the module base activity looks up module_item and compares its Visibility to ViewStates.Visible. Two subclasses do the same lookup and comparison again in their OnResume overrides: one before re-pushing the current item, the other before restoring the clip command. One of them imports Android.Views only for this comparison. I'll add a protected read-only ItemShown property on the base class that wraps the check, and use it in all three places. In OnBackPressed I still have to look up the view to hide it, so that second FindViewById is fine.

A property fits better than a stored flag. The view's visibility is already the source of truth, and a flag could fall out of sync with it. Behaviour must not change. Back from a shown item still hides module_item and reveals module_items. The subclass conditions keep their other terms: the CurrentIndex bound and the _clip null check. The now-unused Android.Views import can go, but I should make sure nothing else in that file needs it.